If a user cancels an optimization right after starting it, before the run has really begun, the job does not reliably report that it was cancelled. The completion status and the command result should both say Cancelled, and the command should finish promptly. Otherwise the UI and logs show a success or failure the user never saw, and a pending cancel can be left hanging. I want a test that pins this behaviour down.

In the optimizer, an ObbenoToolException is caught inside the run. That covers both real tool failures and checkpoint cancellations, which carry code 4. The handler keeps the code as the exit status and rethrows nothing, so the worker never sets e.Cancel. A cancel is therefore probably reported as an ordinary completion. ExecuteCommand also starts the worker before the status timer, and a status tick that is running while OnDoCommand stops the timer restarts it in its finally block. Both make early cancellation racy. The optimizer side is being reworked. A cancellation now sets e.Cancel, a tool failure goes on to the worker's Error, and a repeated CancelCommand no longer creates a second named mutex. This test file needs a regression test for the cancel-before-start path.

The test must land the cancel before the run body does any work, not just hope the timing works out. I use the optimizer's StartedEvent, an AutoResetEvent that the run probably waits on when it is set. I call Start, then CancelCommand, and only then release the event. The target is a machine id for machine 1 in a freshly created project, "Gone", which has no such machine. A run that ignores the cancel would then end in some other way, probably a failure, instead of passing by luck.

The captured status and command start as Success and Succeeded, so the test cannot pass on its defaults. It waits up to 10000 ms on the CommandCompleted signal, then asserts Cancelled for both the completedEvent status and the CommandCompleted status. Job.JobMachineId lives in the Jobs namespace, so the file needs that using directive.